The seaway record test only checks the loot label when its panel is visible. A record where the player won and lost nothing passes no matter what that label says. The test should check the loot text on every row, and separately whether it is shown.

Right now the test builds one string per UiSeawayRecordItem row. It takes xinxi.text, then " Won" or " Lost" depending on WinOrLose[0].activeSelf, then shouyiLab.text, but only when ShouYi is active. That makes a hidden loot panel look the same as an empty label. The row "Level 50 sailor failed to rob you. Won" therefore says nothing about the text the UI actually set. If the label is stale or wrong on the won record, the test still passes. Since ShouYi is hidden there, it probably holds leftover text from the prefab or from a reused row.

I will always include shouyiLab.text and record visibility separately with a " shown" suffix, adding a comma after Won/Lost so the parts stay readable. The assertions then pin two cases. The lost record should read "Loot lost" with the panel shown. The won record should read "Nothing lost" with the panel hidden. If the game sets some other text on the won row, this expectation may need checking against the record item's code.